The private field holding the queued per-page tile tasks in the PDF-to-deep-zoom converter is named `_Task`, even though it is a `List<Task<string>>` holding many tasks. The singular name reads like a single task and makes code such as `Task.WaitAll(_Task.ToArray())` or `_Task.Where(...)` confusing to follow next to the `Task` type itself. Please rename the field to a plural name so it reads as the collection it is, keeping every behaviour of the conversion, waiting, error reporting and cleanup exactly as it is today.

The converter keeps a private `List<Task<string>>` field that collects one `ConvertDeepImage` task per rendered page. Inside the page loop it adds a task, and on every tenth page and on the page where `currentPageNumber == pageCount` it calls `Task.WaitAll` over the whole list. After the loop it waits once more, counts the tasks whose result string is empty, and compares that count with `pageCount`. On a mismatch it joins the non-empty results into the message passed to `SendError` with code 21324. Otherwise it disposes and clears the list. The field's name, `_Task`, is singular and sits right next to uses of the `Task` type, so lines like `Task.WaitAll(_Task.ToArray())` are hard to read.

I'm renaming it to `_Tasks`. That matches what it holds and keeps the existing underscore-prefixed style, rather than switching conventions, which would be a larger change. The field is private, so the rename only touches this class. I still need to check that no partial class part or reflection-based code refers to the old name. Every use has to change together: the declaration, the `Add` in the loop, both `WaitAll` calls, the `Where` count, the `Select` that builds the error messages, and the `ForEach`/`Clear` cleanup. The comment above the periodic wait also mentions the field by name, so it should be updated to match.

Nothing in the logic changes. Finished tasks stay in the list and get waited on again, and the error message is still built the same way. Since the behaviour is unchanged, no new test is needed. A successful build plus a conversion run on a multi-page PDF should confirm that page counting and cleanup still work.